Across the business entities, the `clone()` overrides build the copy into a throwaway local variable and then return that variable on the next line. FeedDistributionMultiphase is one example, and the pattern repeats in many sibling classes. The extra line adds noise to dozens of near-identical methods. The goal is for each `clone()` to read as a single direct return, with the same copied values and the same behaviour as today.

Today FeedDistributionMultiphase.clone() calls the full constructor with every property of this, from Id through ShoveComponentNo. It stores the result in a local called data and returns it. The local is never used for anything else, so it carries no meaning. It is the same ceremony I see in DF_MoveMixture, DF_RunEmpty, ActivationStartStop, GoToAndDo, DatabaseCleaner, DatabaseBackupRestore and HardAlarm. The variable names differ across these classes (data, clonedObject, retObj, tmp, d, hardAlarm), which hints it was copy-paste rather than intent.

I will return the constructor call directly and keep the argument list exactly as it is, in the same order. That way the copy semantics, such as the constructor fixing agitator values or validating getters throwing, stay untouched. I am deliberately not reworking clone into MemberwiseClone or a copy constructor. That would change which fields get copied and risk skipping constructor logic. Existing clone tests should still pass unchanged. A test that checks each clone's properties equal the source's, and that the clone is a distinct instance, pins this down.